When the flat has no authorised person, the sync creates a new person and assigns it as the flat's user. Verfueger still returns null for that unsaved person while the object has no resident, so the code that follows sees no authorised person. Verfueger should return that new person.

Today Verfueger returns Benutzer only when Benutzer?.Id is non-null; otherwise it falls back to Bewohner. A freshly created person has no id yet. So after the sync code assigns a new person to Benutzer because Verfueger was null, Verfueger keeps returning Bewohner. If there is no resident, that is null, and the lines after the assignment cannot rely on it. The id check exists to prefer a stored user over the resident. It was never meant to hide the only candidate there is.

I'm keeping the id rule and adding one exception: when Bewohner is null, Verfueger returns Benutzer as it is. If a resident exists, a user without an id still loses to it, as before. If both are null, the result is still null. The summary comment and the comment at the sync call site need to say this. Tests should pin down four cases: a user without id and no resident returns the user, a user without id plus a resident returns the resident, a user with id wins over a resident, and no persons at all returns null.